When a user has several interfaces, each one's workspace link comes out pointing at the current interface's workspace. A source address with no uid parameter also fails. Each interface should keep its own address, with only the user and session ids swapped in.

The workspace URL builder in the services user manager, and its twin in the terminal services, take a sourceUrl but never read it beyond the blank check, apart from an unused length in the terminal copy. They cut user.ClientCurrentInterfaceInfo.WorkspaceUrl at "&uid=" and append the uid and usid. So every interface gets the current interface's base address. When that stored address has no "&uid=", IndexOf returns -1 and Substring throws. I'll base both copies on sourceUrl instead. When "&uid=" is missing, I keep the whole sourceUrl and then append the ids. I'm not rewriting the query string generally: the existing convention is that uid and the parts after it come last, and truncating keeps that.

The test should give the current interface a different host and query from the source. It should check two cases: a source that has an old uid, and one that has none. Both should come back as the source base plus the new uid and usid. The test sets Personid and expects it in uid, so UserId probably derives from it. That still needs a check.